In the server-side screens and dialogs, the action buttons for Add, OK, Open and Save take their text from the generic "common." localization keys. Those labels should instead come from the server's own ("srv.") entries, so the server UI's wording can be set and translated on its own without touching the shared labels. Cancel and Close stay as they are.

Today the student picker dialog labels its add button with Loc.T("common.add"). The subject distribute and pick-one dialogs label their confirm buttons with Loc.T("common.ok"). All three keep "common.cancel" or "common.close" for the dismiss button. The same common keys show up across the server views as well: the subject list, subject info, seating, schedule, password, account and room picker screens. SubjectOperateViewModel also passes Loc.T("common.ok") as the confirm label when it builds a room or slot pick. I want these action labels to resolve from the "srv." namespace, so I switch each one to the matching srv.add, srv.ok, srv.open or srv.save key. I leave the other keys in these files alone, including cancel/close and labels like common.subject_2, common.room and common.slot.

Simply editing the shared common strings would change every other screen that uses them, which is why I go key by key. Each new srv key has to exist in every locale file. Otherwise Loc.T probably falls back to showing the key or an empty string, so those files still need a look. A test should load each supported locale and check that srv.add, srv.ok, srv.open and srv.save resolve to real text.